The report list form can run a list of PCs sorted by domain, but it has no way to run a list of every PC in the inventory sorted by PC name. Users who look machines up by name have to page through the domain report. Picking "List by Name" in the report list and clicking View should open the name-sorted report in the report viewer, the same way the domain report opens.

Today cmdview_Click checks ListBox1.Text and runs the matching report. Its first branch is "List by Domain". That branch sets a status message on frmmain, opens DbConnection4 against the database path in frmmain.txtpath, and fills a DataSet from pcinventory. It then loads an .rpt file from Application.StartupPath, binds the first table to that file, and shows it in frmreports.Viewer1 with the refresh button hidden. Nothing matches a "List by Name" choice, so picking it does nothing. I'll put a new branch ahead of the domain one and turn that check into an ElseIf. The new branch copies the existing pattern, because every other report is built this way and the viewer setup stays the same. The only differences are the query, SELECT * FROM pcinventory ORDER By [pcname], and loading rptbyname.rpt. The brackets around pcname are probably not needed, but they do no harm.

Other things still need doing. "List by Name" has to be one of ListBox1's items, or the new branch can never match. The branch compares the exact text, so the item's spelling must match. rptbyname.rpt has to be shipped next to the executable and built against the pcinventory fields. A test should pick "List by Name" and check that the report source loads from rptbyname.rpt with rows in pcname order. It should also check that the domain report still opens.